A boot-loader (firmware update) command keeps being retried against a device, even when the device already reports the requested software version, and also when the update fails over and over. The device should be left alone when it is already on that version. A failing command should record its failure so it does not loop forever.

Right now, when a command's Kod is CommandCodes.BOOT_LOADER, the code calls BootLoader(c.Parameterek[0]). On success it sets the command state to 2. On failure it sleeps one second, sets IsConnected to false and returns, without touching the command. The command probably stays pending, so every reconnect starts the update again. It also never checks whether _idPacket.SzoftverVerzio already equals the target version, so a device on the right firmware still gets flashed.

First I'll compare _idPacket.SzoftverVerzio with c.Parameterek[0]. If they match, I mark the command done with state 2 and break, the same way a success is marked. On failure, I lower c.Allapot by MaxErrorCount. If the state is already below Babilon.Szerver.ConfigSettings.ParancsAllapotHatar before I lower it, I also delete the command with ParancsTorles. I'm reusing the existing state-decrement scheme rather than adding a new retry counter. I still need to check that ParancsAllapot updates c.Allapot in memory the way I expect. Tests should cover three cases: a matching version skips the boot loader, a failure decrements the state, and a failure at the limit deletes the command.